Opening a pop-up options menu on the default message box currently goes through several differently named calls: ShowMenu, ShowOptions, ShowChoices and Show. Opening a chat tab for a player also goes through several. The two ways to open a chat conversation are OpenConversation and Open. Adding content or notices uses SetContent, SetIcon, AddLine, AddNotice and PostLine. These should be one consistent call each, so every panel opens menus and chat tabs the same way and readers stop guessing whether the variants differ.

In this party panel, the context menu is built from commands like RemoveCommand and then passed to DefaultMessageBox.ShowMenu with kind 2 and the selected entry's Target as the title. Action 23 opens a chat with the selected player through ChatTabs.OpenConversation and then calls EnterIdleFromState with the current screen. Other panels do the same things under other names. ItemActionMenu uses ChatTabs.Open. ScoreRow uses ShowOptions. GameScreen uses ShowChoices and Show, and also SetContent, AddLine and PostLine. The arguments have the same shape everywhere, so the split names add nothing.

I'm settling on one name for each job: OpenStandardMenu for the message box and AddTabMessageDefault for chat tabs. I'm not creating a wrapper here. Every call site moves over at once, and here that means the two calls in PartyMenuPanel. The arguments stay untouched: menu kind 2, the Target title, and the empty strings with 0 and true. I still need to check that the old names really behaved the same before merging them, especially SetIcon and AddNotice in GameScreen. A test should confirm that the party menu still opens with kind 2 and the Target title. It should also confirm that action 23 opens the tab only when SelectedEntry is not null and the current screen is not already ChatTabs.